The counter that numbers subordinate objects as they are added to the sorted dictionary is named `carkodekr`. The name is unclear and says nothing about its role. It should carry a name that reads as the order position. This matches the cleanup of other unclear local names across the framework and makes the method easier to maintain.

The method fills `dtSeznamUtOperaci` with the children of `vrchniSmall`, then wraps it in a DataView sorted by "poradi desc". For each row it clones the top object, loads the child by its id through `ClientLoad`, and adds it to `_sortedDictionaryPodrizenych` under an incrementing integer key that starts at 0. That key is simply the object's position in the sorted view. The local that holds it is called `carkodekr`, which is unclear and hides this meaning. I am renaming it to `poradi`, matching the sort column, so the key plainly reads as order.

This is a pure rename. The starting value, the post-increment and the loop stay as they are, so the keys and their order do not change. The local does not escape the method, so nothing else has to change here. The related edits in other files rename unclear locals in the same way (`rloat` becomes `yPos`, `povuCHodn` becomes `puvodniHodnota`). No new behaviour needs testing. A check that the dictionary keys run from 0 in the view's order should still pass.